The front-panel drawing code for the module views calls the shared text helper with two flags on every label: one about empty text (always set to false in these views) and one for bold. That is noisy, and the empty-text flag never varies here. The text helper is being reduced to a single bold/regular switch, so every front-panel caller (channel titles, the Activity/Master/Disturbed labels, the auxiliary channels 7 and 8, the Status block) has to follow. The panels must look exactly as before: bold channel titles, regular labels, same positions.

Right now this module view draws its panel in three parts. Six main channel blocks each have a bold "Channel n" title and regular "Activity", "Master" and "Disturbed" labels next to green LEDs. Two auxiliary blocks are numbered 7 and 8 and carry a bold title and an "Activity" label. A final "Status" block has a regular label. Every one of these Toolbox.DrawText calls passes drawEmpty: false plus isBold set to true or false. The drawEmpty argument never changes in this file, so only the bold choice carries any information.

The reason for the change is that the Toolbox text helper is moving to a single boolean named fat in place of the drawEmpty/isBold pair. Every caller has to be updated or it stops compiling. I'll keep passing the flag as a named argument (fat: true / fat: false) and not as a bare positional bool, because a bare true at the call site says nothing about bold and normal text. I'll also keep the explicit fat: false on the regular labels, not lean on a default, so that the bold and regular distinction stays easy to see next to the title lines. All coordinates, brushes, rectangles and LED positions stay untouched, since this is only a signature follow-up and not a layout change.

The main edge case is the dropped drawEmpty: false. These calls all pass literal, non-empty strings such as "Activity", "Status" and "Channel " plus a number, so however the helper now treats empty text should make no difference here. I still need to check that the new helper draws non-empty text the same way the old false path did, which probably means using the same font and anchor. The selected-channel highlight comes from SelectedChannel and the brush choice, not from the text call, so it is not affected.

Other module views need the same treatment. The one with "Activity", "Disturbed", pin numbers and "GND" labels changes the same way, and so does the FlexRay channel view, and I'll search the project for any other isBold or drawEmpty callers. For testing, I'd render each front panel and compare it with the current output. The channel titles, including 7 and 8 for the auxiliary blocks, should be bold, every other label should be regular, and nothing should move.